The Advanced Selection window is missing most of its controls. Today it shows only the face filter, filling the window, with a strip of counts at the bottom. It has no tolerance sliders, no way to choose how faces are picked (single face, propagate, whole body, or body faces of the same colour), and no OK or Cancel buttons. The parameterless constructor builds nothing at all.

The window should stack, from the top: the face filter, the two tolerance settings with the selection mode, the counts, and OK/Cancel. Windows derived from it must be able to insert their own section above the buttons.

Right now the AdvancedSelection(RenderC, string) constructor creates faceFilterC1 docked to Fill. It puts label5, label4 and label9 in a FlowLayoutPanel docked to the bottom, adds both, wires FormClosed to clear R.AS, and calls Set(B). The parameterless constructor is empty, so faceFilterC1 stays null there and the window has no content. Nothing exposes tolerances, a face selection mode or a confirm/cancel pair. Code that works with the selection, or windows that derive from this one, probably expects to read those values. That needs a look at what Set and the callers touch.

I want one layout for both constructors, so I'll move construction into a private Build() that each one calls first. The R_ constructor then only assigns faceFilterC1.R, sets the title and name, hooks FormClosed and calls Set(B). Set runs after Build, so every control exists by then. The new pieces become public fields: trackBar1 and trackBar2 (both 0 to 100), the panels panel3, panel4, panel7 and panel6, a faceSelectionMode flow panel holding SingleFaceRB (checked by default), PropagateRB, AllBodyFacesRB and AllBodySameColorFacesRB, and OkB and CancelB. Public fields let a derived window reach them and add its own section.

For the layout I'll dock everything to the top instead of mixing Fill and Bottom. A filled face filter would swallow whatever a derived window inserts, and a bottom-docked strip makes "between panel4 and panel6" awkward. WinForms docks in reverse z-order, so I add each section and call BringToFront. Each one then docks below the previous: faceFilterC1 (height 461), panel3 with trackBar1, panel4 with the selection mode filling it and trackBar2 docked right at width 200, panel7 with the counts, then panel6 with the buttons at fixed bounds. A derived window can add its panel and fix the order the same way. The client size becomes at least 520 wide, keeping a wider existing width, and 625 tall. That roughly fits the stacked heights of 461, 48, 48, 28 and 40.

Both OkB and CancelB just close the window for now. Closing still runs the FormClosed handler, so R.AS is cleared as before. I need to check whether any caller acts on the selection at confirm time, and whether it needs a DialogResult rather than a plain close. I also need to check that Set(B) and any derived windows don't assume faceFilterC1 fills the form, and don't add their own counts strip, which would now duplicate the one in panel7.

A test should open the window through the R_ constructor and check several things. The named controls should exist, SingleFaceRB should start checked, and both trackbars should range from 0 to 100. The sections should stack top to bottom in the intended order, which can be checked by their Top values. Pressing OK or Cancel should close the window and clear R.AS. The parameterless constructor should also produce a non-null faceFilterC1 with the same sections.